Under a light theme such as Cozy Day, text on the workspace canvas cards uses the wrong colour. The labels treated as "light" and "dark" come out swapped, so the card text can be hard or impossible to read. Card text should be the dark label under a day theme and the light label under a dark theme like Cozy Dark. A regression test should keep it that way.

WorkspacePaletteResolver always takes labelLight from TextFillPrimaryColor and labelDark from TextFillInverseColor. That only holds for dark themes, where primary text is light. Under a light theme the primary text is the dark one, so the two labels trade places. Anything that picks the card text by assuming WorkspaceLabelDark is darker then picks the wrong one. The fix belongs in the resolver. It should read Application.Current's ActualThemeVariant and treat the theme as light if that variant is Light or inherits from Light. In that case it swaps the resource keys. The hard-coded fallbacks stay as they are, because they are already correct for their names. I prefer asking the variant over comparing the luminance of the two resolved colours. The variant says what the theme means, while a luminance comparison would quietly hide resources that are really misconfigured. If Current is null, the old dark-theme mapping still applies.

The test should apply Cozy Day and then Cozy Dark through IThemeService. Cozy Dark goes last because it is the default and leaves the state clean. For each theme it checks that WorkspaceLabelDark really has a lower relative luminance than WorkspaceLabelLight, using ColorContrastEngine.RelativeLuminance on channels scaled to 0–1. It also checks that WorkspaceLabelBrush's colour is the dark label under the day theme and the light label under the dark theme.